When new server interfaces are compiled incrementally and the only stored interface sits at the first interface RID (32), the next new interface is given that same RID instead of the next free slot, so two interfaces share one RID. The same incremental path also misreports whether the stored data changed: only the last stored record decides it, so a change in an earlier record is lost. New interfaces must always get a RID 16 above the highest stored one, and a change in any stored record must be reported.

Today `nextRid` starts at `c_FirstInterfaceRid` and is reset to that value on a forced rebuild and when all server interfaces are recompiled. Between those points it probably gets raised to the highest stored low half. The allocation then checks `nextRid > c_FirstInterfaceRid`: above 32 it continues at `nextRid + 16`, otherwise it restarts at 32. The trouble is that 32 means two things. It is the "nothing stored" marker, and it is also a real stored RID. With a single stored interface at 32, the strict comparison fails and the new interface also gets 32.

My fix gives "nothing stored" a value that no stored RID can have: `c_FirstInterfaceRid - 16`. I set that at the start and on both reset paths. The comparison becomes `>=`, so a stored 32 yields 48, and the marker still falls through to 32. I could keep 32 and add a separate "has stored" flag. But a sentinel below the first valid RID keeps the single comparison, and it fits the existing step of 16. All three assignments have to change together. If a reset still wrote 32, it would now be read as a stored RID, and a full recompile would start at 48. The comment above the allocation also needs rewording, because it describes the old "still 32" convention.

Separately, in the loop over encoded records, `dataChanged = !UpdateESData(...)` overwrites the flag on each pass. A change in an early record is lost if a later one reports no change, so I switch to `|=`.

Tests should check four cases. Nothing stored gives 32, and one stored 32 gives 48. Stored 32 and 48 give 64 then 80. A forced rebuild restarts at 32. With several records, a change in any one of them leaves `dataChanged` true.